When the agent host form is disposed, the WCF service host it opened for the process agent is never shut down, so its endpoint stays alive past the form's lifetime. Disposing the form should also tear down that service host, so the endpoint goes away with the form.

Right now AgentHost builds its ServiceHost as a local variable named _host inside the setup block. It adds the IAgentService endpoint on the base address derived from ServiceUtil.ServiceBaseAddress plus the process agent id, and wires up the Opened handler. Once that block ends, nothing holds the host, and Dispose only cleans up the designer components. So the service host outlives the form with nothing to close it. The local's underscore name already reads like a field, so promoting it to a private field on the class is the natural fix.

In Dispose I tear the host down only when disposing is true, and I keep that separate from the components check, because components can be null while a host exists. I call Abort rather than Close. Close can block waiting on in-flight calls or throw if the channel is faulted, and Abort does neither. The null-conditional handles the case where setup never created a host. If setup can run more than once, an earlier host would be overwritten without cleanup; that still needs a look. A test should dispose the form and check that the host ends up in the Closed state, and also that disposing before any host exists throws nothing.